Gaining enough XP at once to pass several level targets currently checks each overflow against the old level's XP requirement, so the level, leftover XP and header text come out wrong. Each target passed should raise exactly one level, and the next check should use that level's requirement, so big XP rewards are counted correctly.

In the xp branch of setHeaderUI, when currentXp passes nextTargetXp, the code saves the overflow to curr_xp. It then calls setHeaderUI("xp", 0) again to handle any further overflow. Only after that does it raise the level with setHeaderUI("lvl", 1) and reread PlayerLevels to refresh xpNeeded. Because the recursive check runs first, it still compares against the old xpNeeded. The existing comment says as much. A large gain is therefore cut down by the wrong target each time. The fix that fits the current structure is to keep the recursion but run it after the level bump and readingXmlData. I don't want to rewrite it as a loop, because the recursion already loads currentXp from prefs. After the inner call, the outer call sets nextTargetXp from xpNeeded and writes xpText. That probably still ends on the deepest level's values, since xpNeeded is shared, but I need to check it.

The M4 test should pin down the intended behaviour. UpdateXP(250) from a fresh menu should give curr_xp 150, level 2 and "150/200". A further UpdateXP(350) should give level "4" and "0/400". That second case also covers an overflow landing exactly on a target, which depends on the existing comparison, so I'll confirm that part.